When this collector object is destroyed, it stays subscribed to the save system's slot-load event and the level system's load-complete event. Both systems outlive it, so they keep references to the dead object and may call back into it. It should detach itself on destruction.

Today OnDestroy only clears the subscribers of m_visitingNewRoomEvent, the event this object owns. The object also listens elsewhere. m_onSaveSlotLoadMethod is registered with SaveSystem, and SceneLoadedCallback is registered with LevelSystem's load-complete event. Nothing undoes those registrations, so both long-lived systems hold stale delegates. Those delegates keep the collector reachable and will fire on a destroyed object on the next slot load or scene load. The fix is to call the matching UnsubscribeFromSlotLoadEvent and UnsubscribeFromLoadComplete in OnDestroy, before the existing cleanup.

During application shutdown either singleton may already be gone, so I read SaveSystem.Instance and LevelSystem.Instance into locals and null-check each one independently. A test should destroy the collector, run a frame, and then check two things. The save system's slot-loaded publisher must no longer contain the listener method. No entry in LevelSystem's static OnLoadComplete invocation list may target the collector, and a null list also counts as a pass.